There are three problems in the plan business logic. First, GetSearchList clears the shared static bindingDataKey cache without locking, while RemoveBindingData locks it, so the two can race when they run at the same time. Second, when plans are added back or reset, their child idea and keyword data is only partly removed. Shadow ideas, PC and mobile crown common keys, and PC and mobile super-crown ideas and keywords are left behind as stale rows. Third, CheckNameIsRepeat recomputes the remaining duplicate plan's LocalState but never saves it, so the fix is lost.

Today GetSearchList calls bindingDataKey.Clear() directly whenever the cache has entries. RemoveBindingData wraps its bindingDataKey.Remove(uuid) in lock (bindingDataKey), and its comment even notes that GetSearchList does not take the lock. Because the cache is a shared static collection, a Clear on one thread can run alongside a Remove on another, which can corrupt the collection or throw. The simplest fix that matches the existing convention is to take the same lock on bindingDataKey around the Clear. I am not adding a separate lock object or switching to a concurrent collection, because RemoveBindingData already locks the collection instance itself. I keep the outer null and Count check outside the lock so the common empty case stays cheap. Clearing an already empty collection is harmless, so a race on that check does no damage. The comment in RemoveBindingData then needs to say that GetSearchList takes the same lock.

In the plan delete path for addUuids, the code already deletes child keywords, extra ideas and both crown lists for those plans. It does not touch BShadowIdea, BCrownCommonKey, BMobileCrownCommonKey, BSuperCrownidea, BSuperCrownkeyword, BMobileSuperCrownidea or BMobileSuperCrownkeyword. I add DeleteByCpcPlanuuid calls for each of these, passing the same dbKey and uuid array. I am assuming each of these BLLs exposes that method with the same signature as BKeyWord and BExtraidea, and I still need to check that assumption.

CheckNameIsRepeat loads the other plans that share the same RepeatTag. When exactly one such plan exists, it sets that plan's LocalState through PlanValue.Validate, but only on the in-memory object. I persist that change with Update(dbKey, otherList[0], m => new { m.LocalState }) so that only that column is written. When two or more other plans share the tag, the name is still duplicated, so that case stays untouched. The comment should say the state is now saved.

Tests should cover three things. First, a concurrent Clear and Remove on the cache must not throw. Second, after the delete path runs, no shadow-idea, crown-common-key or super-crown rows remain for the removed plan uuids. Third, after a rename leaves exactly one other plan with the same repeat tag, that plan's stored LocalState matches what Validate returns.